The analysis tools compare element type IDs against the short DomainElementType members, such as Channel and Conduit. The enumeration now names these element-manager types with an ElementManager suffix, so the shared code should use those members throughout. Channel start nodes, conduit flow reads and conduit link summaries must keep classifying elements exactly as they do now. Other parts of the product need the same update.

In this file, element types are checked in three places. Start nodes are kept as channels only when DomainDataSet.DomainElementTypeID equals DomainElementType.Channel. Pipe flows are read only for positive link IDs whose type is Conduit and that are not already in pipeFlowDictionary for the scenario. The link summary casts the type ID to DomainElementType and sets PipeID when the type is Conduit. The enumeration uses the ElementManager-suffixed names, ChannelElementManager and ConduitElementManager, so I'm switching these comparisons to them. The other files in this rename do the same for Outfall, BaseNode, BaseLink, Manhole and CatchBasin. The LandXML channel loader already gets its result fields from the conduit element manager.

I'm doing a plain name swap and not adding a translation layer or bare integer constants. The comparisons keep their current shape, so the positive-ID guard, the duplicate skip and the empty-series handling stay as they are. It's worth checking whether the suffixed members have the same underlying values as the old short names. If they don't, the classification changes, so a test should assert that channel start nodes are still collected, conduit flows are still read, and that non-conduit or repeated link IDs still leave their maps empty. The rest of the project probably needs a search for leftover short member names.